The explorer bar control's mouse-handling and painting code relies on several private helpers with single-letter names. One returns the Office 2007 painter, others read the group or item currently being pressed, and an overloaded pair sets those pressed states. Code and comments that refer to them, such as "in h().i", are very hard to follow. I want these helpers, and the comments that mention them, to have names that describe what they do, so the click and border-painting logic reads plainly. Rendering and click behaviour must stay exactly the same.

Today OnMouseUp decides what to click by comparing p() against D() for groups, and o() against GetItemAt(e.X, e.Y) for items. When the item matches, it builds an ItemEventArgs, sets SelectedItem and ActiveItem, and calls InvokeOnClick. After either branch it clears nc and calls b((ExplorerBarGroup)null) and b((ExplorerBarItem)null). OnMouseDown records the press through the same overloaded b, once with a group and once with a link-button item. The border code calls h().DrawGroupContainerBorder when the style is Office2007. Nothing in these names says that h() is the Office 2007 painter, that p() and o() are the pressed group and pressed item, or that b means "set pressed". The comments repeat the short names, so they don't help either.

I'll give each helper a name that says what it does: a getter for the Office 2007 painter, getters for the pressed group and pressed item, and separate setters for each. I'm splitting the overloaded b into two names rather than only renaming it. Otherwise a reader still has to work out which overload a call binds to, especially with a null argument. Once the names differ, the casts on null become redundant. I'll leave them in place because they do no harm and keep this step a pure rename. I'm leaving D() alone for now. It probably returns the group under the pointer, but that still needs a look before I name it.

Other places must move with this. Every call to h() elsewhere in the project has to follow, including the background-painting helpers that call DrawContentBackground, DrawGroupContainerBackground and DrawGroupBackground. Doc comments that mention h() need the same update. In the same pass I'll give descriptive names to the alpha-mode helpers F() and G(), and to the per-style a(...) that RefreshVisualStyle calls. Each definition and every caller has to be renamed together, or the build breaks.

No logic changes here, so any test should pin down behaviour that must stay the same. Pressing a link-button item and releasing over the same item should raise its click and set both SelectedItem and ActiveItem. Releasing over a different item should do neither. After any mouse-up, the pressed group and pressed item should both read as null. Office2007 borders and backgrounds should still be drawn through the painter, returning the same layout area as before.